The BK scale tile has two faults. First, a streamed line that stops right after the stability and gross/net fields (such as "weight= unit=") makes the line parser throw when it should simply reject the line. Second, when the driver is disabled under Mono, the serial port stays open until the reader's 2 s timeout finally closes it, so nothing else can use the port in the meantime. The tile should hide on bad lines, come back when good readings return, and release the port at once when the driver is disabled.

At present the BK line parser skips the first five characters using tsbuf.Substring(5).Trim() and then checks stm[0] for a minus sign. The comment there already admits that a line shorter than five characters throws at the Substring, and that an empty remainder throws at stm[0]. I want these lines to be rejected quietly. So I clamp the skip with Math.Min(5, tsbuf.Length) and swap the index check for stm.StartsWith("-"). An empty remainder then reaches the split below, and the split rejects it. Catching the exception around the parse would also stop the throw, but that would hide other real errors. The guarded form keeps the rejection on the normal path.

For the port, the reader thread is aborted when the driver is disabled. The ThreadAbortException handler is empty, so the port only closes when the reader's timeout runs out, and under Mono no event keeps the reading going to hurry that along. The simplest fix is to call mScaleBK.Stop() inside that catch. The cleanup then happens on the thread that owned the port, at the moment the abort arrives. I still need to check that Stop() can safely be called when the port is already closed.

For the test, I extend the existing BK tile test. It sets the stub to "weight= unit=" and expects the tile to hide, then sends a good line and expects the tile to show again. Last, it calls SetEnableDriver(false) and asserts within 1000 ms that the process holds no file descriptor for the pty behind /dev/ttyUSB0. A small helper counts matches in /proc/<pid>/fd through sh and readlink. That is Linux-specific, which is fine here because the test targets Mono.